In the geolocation parsing code of GeoInfo, the variable that holds the selected geocoding result is called animalAddresComponent. The name is misspelled and misleading, because the variable holds a whole result entry and not an address component. Rename it so the parsing logic is easier to read and maintain, with behaviour left unchanged.

Right now the parser walks the geocoding results and keeps any entry whose "types" include "street_address". If none matches, it falls back to root["results"][0]. It then reads "formatted_address" into FullAddress and iterates that entry's "address_components". The variable holding this entry is called animalAddresComponent. The "animal" part is unclear, "Addres" is misspelled, and "Component" is wrong, because the value is a full result that contains components. The loop variable rltAddComp is the real component, so the current name invites confusion between the two levels.

I'll rename it to addressResult everywhere it is used: the declaration, the assignment inside the types loop, the null fallback, the FullAddress read, and the foreach over address_components. The variable is local to this method, so nothing outside it should need to change. Behaviour stays identical. That includes the existing quirk that a later street_address match overwrites an earlier one, which is outside a pure rename. A test only needs to confirm that FullAddress and the extracted fields come out the same as before.